The exception types still carry the old Torlafen/TordaFen branding in their class names and namespaces, while the product is now Alfa/AlfaCore. The widget content validation exception should follow the new naming like the rest of the exception family, so the public API reads consistently.

The widget content validation exception is a thin subclass of the Torlafen exception base in the TordaFen.Exceptions namespace. It has three constructors: one taking a message, one taking an inner exception and a message, and one for serialization. Nothing in it is specific to the brand except the names. So the work is purely a rename. The namespace moves to AlfaCore.Exceptions, the class becomes AlfaWidgetContentValidationException, and the base class becomes AlfaException. Each constructor keeps its exact signature and still forwards to the same base overload, so behaviour and serialization stay as they are.

This can't be done one file at a time. The base type, the error enum and the helper are being renamed together, and this class only compiles against the new AlfaException. Every throw site and catch block that names the old type probably needs updating too, and I still need to check that. A build plus a test that constructs each overload and round-trips serialization would confirm nothing regressed.